The chat test only confirms that a message lands under the opponent's chat node via a one-off whole-node read. That isn't how the opponent's client consumes chat: it listens for messages added from a server time onward. The test should read the node that same way, so that messages written without a usable ordering field, or out of the device's query range, fail it.

Today ChatMessageSentReachesTheDatabaseAndPushesToTheOpponent is async. It awaits GetValueAsync on chats/chat_st/opp-chat and checks that the single child's msg is "Good move". That proves the write happened. It doesn't prove a listening device would see it. I believe ChatManager queries ordered by the st child and starts at a server time, so a stored message lacking st, or with a value outside that range, would pass the current assertion yet never reach the opponent.

I'll make the test synchronous. It will subscribe ChildAdded on the reference with OrderByChild("st").StartAt(1), collecting each snapshot's value as a dictionary, then drive the engine with Engine.Run(5) so the event fires, and assert exactly one entry whose msg is "Good move". The start value of 1 is low, so any real timestamp qualifies. This pins down that st is present and ordered, and that only one message arrives. I'm keeping the push assertions as they are. The fake database probably needs to support the query and ChildAdded delivery, which still needs a check.